For patients in the age band just below 70, the predicted value computed from the exponential age formula is returned without the ATS ethnic group adjustment. Other paths probably apply it. These patients should get the same ethnic correction, so predicted values are consistent across age groups.

In two places that mirror each other, the branch for ages below 70 first sets PredictedValue to 93. It then overwrites that with Math.Pow(2.7183, 4.854 - Math.Log(PatientAge) * 0.1198) and returns straight away. The else branch for 70 and above, and probably other parameters, appear to send their result through VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection. Because this branch returns early, it never reaches that correction, so the patient's ethnic group has no effect here.

The smallest fix is to call EthnicGroupCorrection(pParameter, Patient) right after the age formula and before the return, in both copies, and assign its result back to PredictedValue. I keep the misspelled class name as it is, because other code may refer to it. I should check that the correction reads PredictedValue from pParameter, since it is passed the parameter and not the raw number. A test should pin a non-default ethnic group at an age in this band, such as 60, and expect the corrected value rather than the bare formula result.